The scheduling client's screens refer to shared types under names that no longer agree with their definitions, or with each other. This form still speaks of insert modes as Off, Drop and Drag, of the inactive "available" event type under an older name, and of server-update kinds such as "update event time" and "update event notes". It also opens a server update through the scheduling data singleton but sends it through the update manager. Sibling forms use different names again for the same members, so the client probably won't build. I want one consistent vocabulary so it builds and behaves as before.

Right now this form starts server updates in two places, the time-edit path and the notes editor, by calling BeginServerUpdate on SchedulingData.Instance. Both paths then finish with ServerUpdateManager. The notes path calls ServerUpdateManager.SendServerUpdate(false) a few lines later, and the surrounding code cancels through ServerUpdateManager too. So begin and send go through different objects, which is fragile even if it happens to work. The update kinds it passes, UpdateEventTime and UpdateEventNotes, are probably not what DataUpdateType defines any more. The other forms are in the same state: they use Legacy and Indefinite for begin, NoInserts, NoneSelected and InsertDropMode for insert modes, and BreakEvent for the break type. Each file guesses a different spelling of the same members.

The cause is drift, not a logic fault. The shared enums settled on one set of names, and the UI code never followed. In this file the insert-mode members become None, DropInsert and DragInsert. The inactive-event check compares against AvailableEvent. Break, which the file already uses, stays as it is. Both the time edit and the notes edit begin their update with ServerUpdateManager.BeginSendServerUpdate(DataUpdateType.TimeEventEdit), so begin, send and cancel all live on the update manager.

One alternative is to add aliases to the enums, or a forwarding BeginServerUpdate on SchedulingData, so the old call sites keep compiling. I'd rather not. That keeps two vocabularies alive, and the mismatch between files is exactly the problem. Another option is to keep separate update kinds for time and notes. The sibling form that approves requests will also use TimeEventEdit for a time-event change, and recurrence will get its own Reccurrence kind. So a single edit kind for both time and notes edits fits how the rest of the client is moving. Whether the server needs to tell those two edits apart still needs a look.

The edge case that worries me most is the two dictionaries keyed by InsertMode, m_comboBox1ItemsLists and m_comboBox1SelectionCache. The toolbar handlers now index them with DropInsert and DragInsert. Wherever they are filled has to use the same keys, or clicking a toolbar button throws on a missing key. The drag-insert handler also has an else branch that falls back to None when the combo has nothing usable, and that must stay the "no insert" value everywhere. The main form's checks of the form "InsertMode != None" go back to select mode, and they have to agree with this. I also keep the m_ignoreNotesChanged guard around the direct Notes assignment, so the notes edit still sends exactly one update.

Beyond this file, the rest of the rename has to land together or nothing builds. That covers the context-menu insert-mode handler in the main form, and the bid-status checks that now compare against a BidStatus value cast to short. It covers the preference updates, which now pass Preference members cast to short, and the 12/24-hour view preference lookup. It also covers the fully qualified Application.Restart calls, and RequestState.Approved in the request handling. I'll search for every remaining use of the old member names and of SchedulingData.Instance.BeginServerUpdate.

Tests should check that each toolbar button sets timebarView.InsertMode to the right member and fills the combo from the matching list. The drag button must fall back to None when it can't offer a selection. Editing a break or shift time should begin and send a single TimeEventEdit update. Editing notes should do the same, and the notes-changed handler must not fire a second one. An AvailableEvent or Back event should still show the "cannot edit inactive" message instead of opening the editor.